We have no end-to-end test showing that a rule on the tasks' created event can send the task's values by WhatsApp to a sender's outgoing URL. The only automation test that builds such a rule hard-codes everything: the Send Notification action, its columns, and a private lookup of the tasks' doc type and tenant. Because of that, another test class cannot set up a rule with a different action without copying the whole SQL. Test code elsewhere needs to build a created-tasks rule with any action and action columns, and it needs the rule action's id so it can attach recipients.

Right now the notification test builds its own rule inline. It sends one long statement that does several things. It inserts the tasks' created event if the event is missing. Then it chains CTEs that add a rule provider, a rule with the SQL where `subject = 'Fire {code}'`, an action row for Send Notification with the NotificationAutomationProvider assembly, a rule action with fixed columns (users, secondaryusers, bstring1, bstring2), and the rule-event link. It runs this with ExecuteNonQuery and throws away every id. TasksDocType, which gives the doc type and tenant, is private. So a WhatsApp test in another class has no way to reuse any of this setup.

The WhatsApp test needs two things from this code. It needs to pick the action name and assembly itself, in this case Send WhatsApp with the WhatsAppAutomationProvider. And it needs the rule action's id, because it then inserts a row into ellanoautomation_actionrecipients. That is why I'm pulling the SQL out into an internal static helper, RuleOnCreatedTasks. It takes the connection, the code, the action name, the assembly, and a dictionary of rule-action columns, and it returns the ruleactionid. I'm also making TasksDocType internal, so the other test can read the tenant for its template row. I'm keeping the helper in this class, not in a shared fixture, because it stays next to the test it came from, and internal visibility is enough inside the test assembly.

Different actions fill different columns: bstring11, string1, externalreportid, string6 for WhatsApp, and users, bstring1, bstring2 for notifications. So the helper builds the column list and the select list from the dictionary keys. Each value is bound as a parameter named "c_" plus the key. The key itself goes into the SQL text as a column name, which is acceptable here because only test code passes fixed names. users and secondaryusers were always set before. I think RuleManager probably reads them, and they may need to be non-null, so I add them as empty strings through TryAdd when the caller leaves them out. I copy the dictionary first so the caller's own dictionary is not changed. The ra CTE now returns ruleactionid as well as ruleid. The ruleevents insert becomes a CTE of its own, so the statement can end with a select of ruleactionid. ExecuteScalar then gives that id back, and Convert.ToInt64 turns it into a long.

The notification test should behave the same after the change. It passes users = "createdby" and bstring1, bstring2 as before, plus secondaryusers = "" from the default. The old SQL built bstring1 as `@n || ' {{subject}}'`. In C# that becomes the interpolated string `$"Rule {code} {{{{subject}}}}"`, where the quadrupled braces produce the literal `{{subject}}`. I need to check that the braces come out the same, or the placeholder stops matching.

Some edge cases. The event insert still has its `where not exists` guard, so calling the helper more than once, from different classes sharing one database, does not create duplicate events. Each call adds its own action row, the same as before. externalreportid is passed as a long, so Npgsql binds it with a numeric type, not text. Column order doesn't matter, because the names in the column list and the names in the select list come from the same enumeration of Keys.

For the tests: the existing reminder test has to keep passing unchanged, which shows the refactor kept the notification rule's meaning. The new WhatsApp test should show that creating a task whose subject is "Fire {code}" makes an HTTP request arrive at the sender's outgoing URL, a local listener, and that the request carries the task's subject value, with the recipients attached through the returned ruleactionid.